When TcellMobileInfoPostItem records are loaded from the database, the PostId of each item is never filled in and stays at its default. Items cannot be linked back to the post they belong to. Loaded items should carry the PostId stored with them.

ReadParametersFromReader maps columns from the SqlDataReader onto a TcellMobileInfoPostItem instance. It reads PostItemId, UserId, InfoId, PageId and others, each with a DBNull check that falls back to 0. PostId is not read at all, so every item built this way leaves the property unset even when the row has a value. The fix is to read PostId the same way as its neighbours, with the same DBNull-to-0 fallback and an int cast. This assumes PostId is an int column. I'd rather follow the existing pattern than add a different null-handling style for one field.

One risk is that indexing _reader["PostId"] throws if a query that feeds this method does not select that column. I still need to check each stored procedure or SELECT that calls this reader and add PostId where it is missing. A test should load a row with a known PostId and check that the instance has it. A second test should load a row whose PostId is NULL and check that it comes back as 0.